Every UI test class in the test project carries its own copy of the same helpers: running async work off the UI thread, pumping the message loop until a condition holds, and acting on a modal dialog once it appears. The copies have drifted. Timeouts differ, as do dialog-readiness checks and lookup strictness. A fix to one copy never reaches the others. I want one shared set of these helpers used by the billing, masters, login and settings tests, so they behave the same everywhere and can be maintained in one place.

Right now `BillingTests` defines its own `Run` (a `Task.Run` wrapped in a blocking wait) and an `Until` that pumps `Application.DoEvents` with a default timeout of 15 seconds. It also defines a `WhenShown<T>` that polls `Application.OpenForms` on a WinForms timer and acts on the first visible dialog that a `ready` predicate accepts. `MastersTests` has near-copies: its `Until` defaults to 10 seconds and its `WhenShown` takes no predicate. `LoginTests` and `SettingsTests` each carry yet another `Until` with 15 seconds hard-coded.

I'm moving these into a single static `TestUi` class and bringing it in with `using static BillingApp.Tests.TestUi`. That way call sites stay as they are, with no class prefix. The shared `WhenShown` keeps the predicate form that `BillingTests` already uses, because that is the more general of the two. The masters callers just pass `_ => true`.

In this file I keep `Open`, `Get`, `All`, `Button` and `Raise`. This `Open` takes a factory rather than a form instance, and this `Get` uses `First` where other classes used `Single`. A member declared in the class takes precedence over one imported by `using static`, so these local versions still win. I need to check what default timeout the shared `Until` picks. Billing flows that relied on 15 seconds shouldn't suddenly get a shorter one. `LoginTests` also switches to a shared message-box answerer whose captions appear to carry a `:`-suffix, so its assertions have to be adjusted to match.

No new behaviour is being added, so the existing UI tests are the check. Billing, masters, login and settings should all still drive their dialogs and pass.